Loading a save that holds an item the game no longer knows goes wrong after that item. The unknown item is rightly left out of the inventory, but the other items can then pick up the wrong per-item values, such as Heating, and the rest of the save can be read out of step. A pickup of the unknown item also comes back with no item, and saving again afterwards can fail. Old saves should still load: known items keep their own values and counts, unknown items and their pickups are dropped, and the game saves again without errors.

Load reads itemNb entries. Each id goes through m_itemsIdInSave, so an item that no longer matches becomes the null entry 0. Its count is still read, but it is not added to the inventory. After that, Load reads one vars block for each entry in m_inventoryItems, and Save wrote one block for each item in its own sorted inventory, the unknown item included. With one item missing, the blocks are paired with the wrong items, one block is left unread, and the itemsBarStacks length and everything after it are read from the wrong place. A second problem follows from the same design: m_inventoryItems is sorted with InventorySorting on current ids. If items were reordered since the save, that order can probably differ from the save's order even when every item is known.

So I want the vars loop to follow the save's own order, not the rebuilt inventory. While reading the entries I keep a list of GItems.Items[itemId] in save order, with null for an unknown item. Then I read exactly one block per entry. A known item loads into its own m_vars. An unknown item loads into a new, throwaway CItemVars, which keeps the stream aligned and drops the values. I prefer this to trying to skip the block by its length, because Load itself knows how much to consume. The comment in AddToInventory should now say only that the sort fixes the order in which Save writes the vars.

The same gap affects pickups. CPickup is built from GItems.Items[itemId], so an unknown id gives a pickup whose m_item is null, and that pickup is added to m_pickups. I keep building it and keep reading its position and creation time so the stream stays aligned, but I add it to m_pickups only when m_item is not null. A test should save with two items that have different Heating values plus a pickup, then rename one item's m_codeName and load. It should check that the renamed item is gone, that the other item keeps its count and its own Heating, that no pickup has a null item, and that saving again logs no errors.